The JavaToNet bridge cannot run under Mono. Mono cannot load the mixed-mode C++/CLI image that holds this module. Its JNI helpers (FindClass, ThrowNew, the string and byte-array calls) and the map constructor are declared as native methods with no body. The platform imports name neither a library nor an entry point. So as soon as the JVM calls into .NET through the Dispatcher natives, nothing resolves. The module needs to build and run as plain managed code under Mono, so that Java can keep dispatching PBS commands to .NET AppDomains.

Today Module1 declares its JNI helpers as static extern methods marked MethodImplOptions.Unmanaged, with no body. The runtime is expected to find that body in the native half of the image. Under Mono there is no such half. The same holds for ConstructFuncPtrMap. The Win32 and CRT functions further down are DllImports with an empty library name and an empty EntryPoint, so no loader can bind them either. The code compiles, but the first call to any of these fails.

For the JNI helpers I don't need a native library at all. JNIEnv_* points to a pointer to the JNI function table, and every helper is just a call through a fixed slot of that table. I can give each method a body that reads (*(void***)env)[n] and calls it through a delegate* unmanaged[Cdecl] with the exact parameter list. The slots follow jni.h: 6 for FindClass, 14 for ThrowNew, 168 to 170 for the UTF string calls, 176 for NewByteArray, 184 and 192 for getting and releasing byte array elements, and 208 for SetByteArrayRegion. Function pointers avoid allocating delegates and marshalling stubs. They keep the existing signatures, so the callers in Module1 need no change. I drop MethodImplOptions.Unmanaged and keep PreserveSig and SuppressUnmanagedCodeSecurity. One thing to check: I'm choosing Cdecl, which matches JNICALL on Linux and on 64-bit targets. On 32-bit Windows JNICALL is stdcall, so that target would need a different convention if it still matters.

ConstructFuncPtrMap only has to leave the map empty. The map struct, std.g, is being defined elsewhere as a lock word plus a pointer to the first node. Writing default(std.g) into it and returning the pointer gives locked = 0 and first = null, which is an empty, unlocked map. MapBegin, MapInsert and the other map externs stay as they are for now. I still need to confirm that the new registration path no longer reaches them, because they will still fail if called.

For the DllImports I fill in real library names and entry points, so they bind lazily on the platform that has them. The Win32 calls (SetEvent, ResetEvent, WaitForSingleObject, CloseHandle, CreateEventW, Sleep and the critical-section functions) go to KERNEL32.dll. The CRT pieces go to MSVCR100.dll: _amsg_exit, _cexit, __FrameUnwindFilter, and the decorated names for terminate and for the std::exception copy constructor and destructor. @new and delete map to malloc and free in libc.so.6. Everything allocated through @new must therefore be released through delete and never through another allocator. The new CRT declarations file states that nothing in this build starts the CRT. Because DllImport binds on first call, the Windows-only entries cost nothing on Linux unless something actually calls them. That is worth re-checking in the start-up path.

Beyond this file, the Dispatcher natives are now registered through RegisterNatives rather than exported, and the JNI opaque types, FunctionPointers and the std.g layout are declared in the new companion file. The CRT leftovers get stub declarations so that Module1 builds whole. The project file probably needs unsafe code and function pointers enabled, and the native image has to be dropped from the build.

For tests, I want a fake JNIEnv whose table holds function pointers at exactly the slots above. Each wrapper should then be shown to reach the right slot with its arguments unchanged and its return value passed back. ConstructFuncPtrMap should zero a dirty std.g and return the same pointer. An end-to-end run under Mono with a JVM should initialise an AppDomain and execute a command round trip. It should also make a failing command surface as a JavaToNetException raised through ThrowNew.